With unsnap-on-exit enabled, a snapped object that is pushed out of the drop zone and comes back within the grace period can still be let go as if it had stayed out. The zone should release it only if it remains outside for the full unsnap delay.

Today, when a snapped object leaves the zone and unsnapOnExit is set, SuperDropZone starts WaitToCheckCanUnsnap and keeps the handle in checkCanUnsnapRoutine. Re-entry stops that coroutine but leaves the handle set, and the cleanup path does not stop it at all. The exit path starts a new coroutine every time, even if one is already pending. The stale handle and the possible duplicate timers mean the bookkeeping no longer matches what is actually running. That is probably how an object that came back can still get unsnapped.

I treat the handle as the single source of truth. I clear it wherever the coroutine is stopped, clear it in the coroutine itself once it fires (guarding with ContainsKey in case the status is gone), and start a new timer on exit only when none is pending. I prefer this to adding a separate flag.

The test pins the behaviour down. It moves the box out, waits half of unsnapTimeAfterExit, moves it back, and waits a full period; the box must still be snapped. It then moves the box out and leaves it there, and the box must come free with CurrentSnappedObjects empty.